PlayerLogic has several spots where a value goes into a local variable only to be returned or passed on at once. GetCenterRect and GetMainRect build a Rect named leftRect and then return it, and the action-spawning code copies trs[actionIndex].gameObject into trsTemp just to instantiate it. The name leftRect misleads, and the extra locals add noise. The wanted outcome is simpler code that behaves exactly as before, in line with the same cleanup across the project.

Right now GetCenterRect and GetMainRect each construct a Rect from transform.position, SceneManager.blockSize and, for GetMainRect, DrillTime. They store it in a local called leftRect and return that local. The name is a leftover that suggests a left-side region when these are the centre and main rects, and the variable does nothing. The same goes for trsTemp in the instantiate path, which only holds trs[actionIndex].gameObject for the next line. I'm making the same cleanup in BaseBlock, SceneManager, GuideMask, UtilityClass, GD_Pet and GD_Character, so PlayerLogic should match.

I'll return the Rect expressions directly and pass trs[actionIndex].gameObject straight to GameObject.Instantiate. Renaming leftRect would be the other option, but a name that is only returned adds nothing. Evaluation order and argument values stay the same. Instantiate still runs while transform.position is temporarily zero, and each Rect still gets the same four arguments. A test should check that both rects match the old formulas for a known position, blockSize and DrillTime, and that the spawned action object is still parented to the player with unit local scale.